In OnSourceInitialized, the local variable holding the window's presentation source is named HwndSource, the same as its type. That reads confusingly and hides whether a call goes to the type or to the instance. Rename it to something clear without changing behaviour.

Today OnSourceInitialized calls the base method and casts PresentationSource.FromVisual(this) to HwndSource. It stores the result in a local that is also named HwndSource. If the cast gives a non-null value, it attaches WndProc via AddHook. It compiles, but the line that calls AddHook reads like a static call on the type, and any later use of HwndSource's static members in this method would read just like instance calls. I'm renaming the local to source. That is the conventional camel-case local name, and it matches the cleanup of vague names like foo, dbk and buff elsewhere.

Behaviour must stay the same. The null check still guards the hook, and the hook is still added only in OnSourceInitialized, because the HWND doesn't exist in the constructor. The existing comment says so and stays. Nothing outside this method refers to the local, so nothing else needs changing. There is no new behaviour to test beyond a smoke check that WndProc still gets messages after the window opens.